The basic registration window opens too narrow. At its current width, content on the right is probably being cut off, most likely the status bar that shows when and by whom the record was created or changed, and possibly the description shown next to related-field codes. Users can't read this information without resizing the window, and the form resets its own size every time a field is added. The window should open wide enough that all of its content is visible.

The `frm_Cadastro_Basico` constructor sets `ClientSize` to a width of 520. Each method that adds a field row then resets `ClientSize` so the height follows `Topo + 44`. That includes the related-field method that adds `Texto` and `Descricao`, and the free-text method that places `Texto` at x 110 with width 380. These calls keep the width hard-coded at 520. The status strip `stb_Usuarios` holds several labels in a row ("Cadastrado em: ", the date, " por ", the user, and more). That line is probably what runs past 520 and gets clipped. The `Descricao` box beside a related code may also be crowded, though its position needs a look.

Since the width is written out in three places, widening it in only one would not work. Each field-adding call would shrink the form back to 520. So all three assignments move to 690 together, and the height logic stays exactly as it is. I could pull the width into a single constant, or let the form size itself from its controls. Both are bigger changes than needed here, and auto-sizing could conflict with the explicit height computed from `Topo`.

Other controls anchored to the right edge, or sized to fill it, could stretch oddly at 690, so I need to check those. Callers that build these forms with several related fields should still grow only in height. A quick manual check should confirm three things: the status bar text fits in full on a newly opened form, the width stays at 690 after related and free-text fields are added, and the height still tracks the last row.